Right-clicking a column header in the layer grid does not reliably bring up the header menu, and on Mono it may sort the column or change the selected rows instead. Right-clicking a header should just open the header menu where the click happened, leaving sort order and selection alone.

Today the grid's OnMouseDown handles a right button press by hit-testing and passing every hit, header or not, to OnCellMouseClick. The form's Grid_CellMouseClick then shows headerMenu_ at Cursor.Position when RowIndex is below zero. That path depends on the hit producing a negative row index, and it is easy for the base grid to act on the click as well. OnMouseClick is not overridden, so a right click still reaches the base class, which probably explains the sort on Mono. Right clicks on empty space also turn into synthetic cell events with bogus indices.

I plan to give the grid a HeaderMenu property and decide by hit.Type. A Cell hit keeps going to OnCellMouseClick. A ColumnHeader hit opens HeaderMenu at e.Location relative to the grid, and only if a menu is set. Every other right click is dropped. I also override OnMouseClick so a right click never reaches the base grid. The form assigns headerMenu_ and only needs to return early when RowIndex is below zero. A test should check that a right click on a header opens the menu and leaves selection and sort order unchanged, and that a right click on a row still keeps the multi-row selection.